On Linux under Mono, opening a document from the application fails. The shell-execute start throws an exception instead of launching the desktop's default viewer. Both places that open a file should show it in the user's usual application on Linux, and keep working as they do on Windows.

There are two places in the namespace that work the same way. Each sets `myProcess.StartInfo.UseShellExecute = true` and calls `myProcess.Start()`, with an early return just before in some guarded case. On Windows, shell execute hands the file to its registered handler. On Mono under Linux, it does not pass a plain document to the desktop's opener. `Start()` then throws a `System.ComponentModel.Win32Exception`, and that exception is unhandled at both sites.

I plan to keep the existing call as the first attempt so Windows behaviour stays the same. I will catch only `Win32Exception` and fall back to `xdg-open` with the file name. Checking the platform up front would be the obvious alternative, but the catch is narrower and only takes effect when the normal path actually fails. I will quote the file name so paths with spaces survive. A name that itself contains a quote would still break, so that is worth a test. If `xdg-open` is missing, the fallback throws too. The same fix goes into both methods. A test should confirm that a document opens on Linux and that the Windows path never reaches the fallback.